Fresh installs seed 2 stars for every level, but the seeding is off by one: Level107 never gets its stars, so the menu shows 212/321 instead of 214/321, and shop unlock thresholds come out wrong. The vibrate toggle also doesn't show its saved state when the menu opens. The bottom-row intro animation should finish at the sound button's current resting spot.

The first-run block writes "Level" + i + "Stars" for i from 0 while i < 107. Levels are numbered from 1 (the tests read Level1Stars and expect LevelsCount 107), so this writes a Level0Stars key nobody reads and skips Level107. That gives 106 × 2 = 212 stars instead of 214. I will run the loop from 1 through 107 inclusive. Hardcoding 107 is still fragile, but it matches the LevelsCount the same block sets. The tests then need to expect 214/321 in the menu, and in the shop the equipped and locked outfits move from 27/28 to 28/29, with their prices moving from 212/214 to 214/216. The click on the closed outfit moves to 29 too.

Start already picks the sound button sprite from its saved pref. I will do the same for vibrateButton using PlayerPrefs "Vibrate", where 0 means off. vibrateButton, VibrateOnSprite and VibrateOffSprite still need checking as fields wired up in the scene. The bottom animation stops when soundButton comes within 1 unit of its target. With the bottom row laid out differently, the sound button probably rests near (175, -230), not (330, -230). If the target is wrong, startAnimationBottom never clears and scaleBottomUp never fires, so I will change the target. The prefab position needs a check to confirm it.